The account requests (login/register, the database settings fetch, and variable get/set) still use plain HTTP, while the map lists and version check already use HTTPS. They should all use HTTPS, so account features keep working on platforms that refuse cleartext traffic.

Right now `URLStorage` holds the endpoint addresses as public static strings. `jsonMaps`, `jsonMapsTest` and `version` use the https scheme. `loginRegister`, `securityDBsettings` and `setGetVariable` use http. The path of each one, including the `%20`-encoded folder names, is fine. Only the scheme is wrong. Mobile builds probably block or warn about cleartext requests, which would break login and stored variables for players.

I'm changing just the scheme on those three fields and leaving every path character as it is. I considered pulling out a shared base-URL field for the account scripts. That would change more than needed, and each field stays readable as a full address. The fields are static, so callers pick up the new values without edits. I still need to check that no other code builds an http account URL on its own. The server must answer these exact paths over HTTPS with a valid certificate. If it doesn't, requests fail outright rather than falling back. A test should check that all three fields start with https and keep their paths, and a login round trip should still succeed.